The interop wrappers for void native methods and constructors store the return value of il2cpp_runtime_invoke in locals like intPtr or ret that are never read. These dead locals produce unused-variable warnings and clutter the code. Drop them across the wrappers, with no change in behaviour.

In the ColourUtilityData constructor, the result of il2cpp_runtime_invoke goes into a local intPtr that nothing reads. The constructor returns nothing, so that pointer carries no information. The part that matters is the out parameter ptr, which is passed to Il2CppException.RaiseExceptionIfNecessary right after. The same pattern shows up in EthnicityControlData, EnvironmentRenderer's Dispose and Reset, BallLocator's Start, OnDestroy and texture setters, and CityConfigBuilder. The names vary between intPtr, intPtr2, ret and var intPtr, but each one is written and never read.

I will call il2cpp_runtime_invoke as a plain statement and keep the out argument and the exception check exactly as they are. Discarding into an underscore would also work, but a bare call is shorter and says more clearly that the value is ignored. Wrappers for methods that return a value are left alone, because they do read the result. Compiling without unused-variable warnings in these methods, and keeping exception propagation unchanged, is enough to confirm the change.